Sound handling in the SoundController misbehaves in three ways. After the game loses focus and gets it back, the music returns louder than it was, at the slider level rather than the slider level times the clip's own level. The SFX fade that follows a volume fade keeps restarting itself and never settles. Asking to play a missing SFX clip leaves an empty AudioSource behind on the object each time. Focus loss and regain should bring back exactly the volumes that were set, fades should end, and failed plays should leave nothing behind.

In FadeAudio the targets for SFX and voice-over are their base volume times currentVolumeRatio, but the BGM target is only volume times the ratio. It leaves out clipVolume_Bgm. So a fade back to ratio 1 puts BGM at volume instead of volume*clipVolume_Bgm. That is the overshoot after focus returns. I'll multiply clipVolume_Bgm into the BGM target so all three targets are worked out the same way. Then a fade to 1 restores the level the clip is meant to have.

The SFX fade coroutine ends by calling FadeInOutSFXVolume(true, 1.0f, 1.0f). That call starts the same coroutine again, which calls it again, with no end. The fade-back only needs to happen when the ratio was lowered. So I'll make the call only when currentSFXVolumeRatio is below 1.0. A fade to full ratio then finishes cleanly, and a fade below 1 still recovers once. I'm keeping the fade-back rather than dropping it, because callers probably count on a dip-and-return.

In PlaySFXAtNewClip the AudioSource is added before we know the clip exists. When the lookup fails, it returns after the warning and leaves the component behind, so repeated misses pile up sources. I'll Destroy the new source on that path and update the doc comment to match.

A test should set clipVolume_Bgm to 0.5 and the music slider to 0.8. Losing focus should bring every volume to 0. Regaining it should give 0.4 for BGM and 1 for the other two, with no exceptions logged.